The short-term plan printout does not match what the screen shows. When the plan period is shorter than the spread's day columns, the report still prints dates and plan marks for hidden columns past the period's end. When the grid has only one header row holding month and day together, the report puts the whole combined text into the day label and leaves the month label empty. A view option with a blank caption also adds an empty "()" to the header. The printout should show only the days that are visible, with month and day split correctly, and a clean title.

The report builds its page header and rows from frmMain.sprSTP. For each of DAY_CNT day slots it reads the column at COL_P1 + i. It blanks the month and day labels only when that index runs past ColumnCount. The grid probably keeps a fixed set of day columns and hides the ones beyond the chosen period, so hidden columns still get printed with their leftover header text and cell values. The per-row Pln array has the same gap, since it only checks the column count.

For the header, I treat a column that is out of range or has Visible false the same way: both labels go empty. I apply the same rule when filling Pln, so the header and the body always agree about which days exist. That is better than shrinking DAY_CNT, because the report layout has a fixed set of lblM/lblD controls. Blanking the extras keeps that layout fixed.

The single-header-row branch currently assumes that row holds only the day. It probably holds "month" & vbNewLine & "day". I split the cell text on vbNewLine. If there are two or more parts, the first goes to lblM and the last to lblD. If there is one part, lblM stays empty and the text goes to lblD, which is what happens now. I split on the exact vbNewLine string rather than on single characters, so a CR-LF pair does not leave an empty element in the middle. Separately, a checked option whose Text is empty should add nothing to strHead, so the title never ends with "()".

A test should cover three things. First, a period shorter than DAY_CNT: trailing labels and plan cells must be blank even though the columns exist. Second, a single header row with month and day joined by a newline, and also one with only a day. Third, a checked option with an empty caption. The two-row header path should stay unchanged. I should also check whether other reports read hidden spread columns the same way.